Windows built from their data can't yet put a part inside a named panel. Every part a window type lists ends up as a direct child of the window root, so a label or button that belongs in a panel sits beside it instead. I'd like a part entry to be able to name the panel it goes in, and have the part placed under a holder of that name. The window's field must still point at the same part after the move. This matters for windows whose layout nests a button or label inside a panel, such as offer and level-up windows.

Today the builder makes a hidden RectTransform object, then walks TypeChain for the requested type. For each type it reads the "parts" list from that type's data and makes or finds a child named after each field. It adds each component listed in "add" if the child lacks it. After that it adds the window component and calls Apply. Every part stays a direct child of the root. The engine wires the field to that child, and the lookup is go.transform.Find(part.field), which only sees direct children. So I can't simply create the part under its panel from the start.

My plan is to give PartEntry an optional "parent" string. Parts still get made at the root as now, and AddComponent(_type) still runs so the field gets wired. After that, each part that names a parent is moved under a new holder object of that name, with SetParent(holder, false) so local layout is kept. The reference the component holds follows the object, so the wiring survives the move. To do the move after AddComponent, I first collect the parts from the whole type chain into one list. Then I create the children, add the component, and do the reparenting in a second pass. That flattening also tidies the nested loop that `continue`d on types with no parts. The per-part behaviour stays the same: find or create the child, then add missing components. Parts with a null or empty parent are left where they are.

The doc comment on the builder should mention the new key. A test should build a window whose data gives a part a parent. It should check that the part now sits under a child with that name, that it keeps its added components, and that the window's field still refers to it. It should also check that parts without a parent remain direct children of the root.